The Baidu translation service class has grown noisy. It carries using directives it does not appear to need, spells out fully qualified names like System.Collections.Generic.Dictionary and Newtonsoft.Json.JsonConvert in full, and puts an odd @ prefix on the company app id and secret key where they are used. This makes the signing and request-building code harder to read and review. I want the file tidied so it reads plainly. Translation results, the request URL, the computed signature and the supported-language list must all stay exactly the same.

The class builds a Baidu translate request. It computes a signature with EncryptString over companyAppId, the raw query text q1, salt and companyAppsecrectKey, in that order. It then appends the URL-encoded query, from, to, appid, salt and sign to baseUrl. For word lookups it runs a second JSON pass over result.dict into WordMeans or WordMeansCn. The code works, but it reaches Dictionary through System.Collections.Generic and JsonConvert through the full Newtonsoft.Json path. It also writes @companyAppId and @companyAppsecrectKey. On identifiers, @ only marks a verbatim identifier and is not a verbatim string, so it does nothing here except mislead a reader into thinking something special is going on.

I plan to keep this a pure readability pass. I will add using Newtonsoft.Json and shorten the two DeserializeObject calls to JsonConvert. System.Collections.Generic is already imported, so SupportLangs and GetSupportLangs can use the short Dictionary name. I will drop the @ prefixes. Newtonsoft.Json.Linq looks unused, since nothing in the class seems to touch JObject or JToken, so I will remove that import. I also think CmThirdPartyService.Helper is no longer needed. Before removing it, I still need to confirm where BaiduTranslateDerivativeHelper and EncryptString resolve from. If either lives in the Helper namespace, that import has to stay.

The risky part is the signature. Its comment stresses that the concatenation order and signing the unencoded text both matter. So I will keep the expression's order and operands identical and only strip the prefixes. The URL construction also keeps the same parameters in the same order. GetSupportLangs still hands back the shared static dictionary, and I am not changing that behaviour in this pass.

A test should pin down that, for a fixed appid, key, query and salt, the computed sign and the full request URL are byte-for-byte what they were before. It should also check that a reply with a nested dict string still deserializes into WordMeans for en→zh and into WordMeansCns for zh→en. Finally, it should confirm GetSupportLangs still returns the same entries, such as zh mapped to Simplified_Chinese and en to English.